The controllers read and write the local high-score file with the runtime's BinaryFormatter. That API is obsolete and unsupported on newer .NET and some Unity targets. High scores should still save and load reliably, and every controller should use one explicit file format.

In this controller, Load opens localHighscore.dat under persistentDataPath and builds a BinaryFormatter. It casts the result of Deserialize to List<HighScoreData>, takes element zero's score as highScore, then closes the stream. The v2, v4 and v7 controllers do the same. v2 also writes the list with Serialize. v7 adds a custom SerializationBinder that limits which types may come back from the file. The trouble is the formatter itself. It can be disabled or fail on newer runtimes, and a type-filtering binder does nothing about that.

I want HighScoreData to own its format, through a static ReadList(Stream) and a matching WriteList(Stream, list). Each controller then swaps one call, and v7's binder is no longer needed. That beats patching in more binders per file. The v2 save path must move to WriteList at the same time, or reads and writes will disagree. Files already written by BinaryFormatter probably won't parse in the new format, so that upgrade case still needs a look. A test should round-trip a list through WriteList and ReadList and check that names, scores and order survive.